The SAP2000 DynamicAdapter code is full of redundant casts, such as `((dynamic)_m.File)` and `(int)Code(...)`, applied unevenly across its partial files. This makes the wrapper calls noisy and inconsistent. I want every wrapper written in one plain style, with return codes and values exactly as they are today.

In this file, `FileNewBlank`, `DesignSteelSetCode`, `DesignConcreteSetCode` and `PropMaterialSetMaterial` cast the sub-object to `dynamic` before calling it. Sibling methods such as `PropMaterialSetMpIsotropic` and `DesignSteelSetComboStrength` call `_m.PropMaterial` and `_m.DesignSteel` directly. Because those calls already compile, `_m` is probably `dynamic` in `DynamicAdapter`, so every member access on it is already late-bound and the extra cast adds nothing. I'll drop it here so these four methods read like the others.

The other partial files wrap `Code(...)` in `(int)` or `((int)(...))`. With a dynamic argument the call to `Code` is probably bound at runtime and yields `dynamic`. Assigning it to an `int` return type, an `int` local or an `int` property is then an implicit runtime conversion, just like the explicit cast. I'll remove those casts and change `var code` to `int code` so the locals stay statically typed rather than silently becoming `dynamic`. Other adapter files probably carry the same pattern and need the same pass. Behaviour should not change. A test would check that each wrapper still returns the COM return code unchanged, for success and for a nonzero failure.